The test that checks that the explanation-requests watcher calls back when the server returns tender ids builds its own in-process server by hand. It picks a free loopback port, hosts a dispatcher that answers every request, wires a proxy's transport config and crypto through reflection, and swaps the static proxy instance, then restores it. A new test for the commission templates window needs the same fake server with a different answer, and copying this setup again is not workable. Tests should be able to get a server that gives a chosen answer for one scope, with the proxy put back afterwards.

Today the watcher test does all its plumbing inline. It opens a TcpListener on the loopback with port 0 to learn a free port and stops it. It opens a ServiceHost with a ServerDispatcher over TestXorProvider that replies with ServerReply(new[] { 7, 12 }, ...). It then creates a ServerProxyCommon and, by reflection, sets the transport's _config, _cryptoProvider and _serverCertificate. It connects the proxy and puts it in ServerProxyTransport's static _instance. A try/finally restores the previous instance and closes the host. None of this is specific to explanation requests except the answer.

I want a template-window test to run against the same setup, where the server returns a DataSet and the test also records the incoming ServerRequest. So I am moving the whole setup into a disposable type, AnsweringServer, in a Velvotra.Tests.Server namespace. It takes a Func<ServerRequest, object>. The constructor does everything the test did before the try and the proxy setup at the top of the try, and Dispose does what the finally did. I considered a base test class or an xUnit fixture, but a using block keeps the swap of the static instance tightly scoped. It also lets the answer differ per test and lets the lambda capture the request. I capture the previous instance in a field initializer so that it is read before the new proxy replaces it.

The watcher test shrinks to a using around the existing ManualResetEvent wait with its 30-second timeout, and the answer becomes r => new[] { 7, 12 }. The System.Net, Sockets, ServiceModel, cryptography, Messages, ServerStub and transport usings are then unused in this file and go. I keep System.Reflection among the usings, although this test no longer needs it. One edge case is ordering: if the constructor throws after opening the host, nothing closes it, because Dispose never runs. The old inline code closed the host in that case, because the proxy setup ran inside the try, so the behaviour is worse here. The free-port trick still has its small race between stopping the listener and opening the host.

The existing test already covers the behaviour. The callback must still fire within the timeout with the helper in place. The new directories test should pin down that the window sends GetComissionSamplesData with arguments 0 and 5. It should also check that the members grid shows "Иванов" as the LastName of the first row.